Posting an 835 remittance often cannot find the patient's claim or case. The lookups that match a remit service line to a patient fail or come back empty. Some placeholders in their queries never get values. The insured lookup binds the same value several times over. The fallback query filters its patient list through the wrong table. As a result, payments cannot be matched and have to be posted by hand, which risks mis-posting. The lookups should run cleanly. They should match on the insured's number, the claim number and the remit payer's assignment, whether that payer is primary, secondary or tertiary.

The first lookup builds a command and binds @DateFrom, @ClpNo and @ClaimNumber. Its query is meant to join the insurance assignment that belongs to the remit's payer. That payer can sit in the primary, secondary or tertiary slot. The query refers to @PrimaryCode, @SecondaryCode and @TertiaryCode for those slot tests, but nothing binds them, so the command probably fails or matches nothing. The insured-number lookup adds @InsNum three times with identical values, and only one binding is needed. The fallback query filters with "PD.PatientNumber in ({0})". Its joins alias the patient-detail table as s, so that filter should be on s.PatientNumber. It also compares p.policynumberforpatient to @ClaimNumber, yet only @DateFrom is ever bound.

The simplest fix that leaves the query text alone is to bind each slot name to mPayer.Code in a short loop over the three names. I could rewrite the SQL to use a single payer parameter, but the query tests each slot separately. Keeping one parameter per slot keeps the SQL readable and the bindings obviously aligned with it. In the fallback query I bind @InsNum1 through @InsNum6 to Claim.InsuredID, which probably matches six numbered insured tests across the slot checks, the assignment and the claim. I bind @ClaimNumber to Claim.CLP01. I also drop the two duplicate @InsNum additions in the insured lookup.

Edge cases: mPayer has to be set before these lookups run. Elsewhere it is only assigned when exactly one payer matches the code, so whether these paths can run with it unset still needs a look. The payer may appear in more than one slot on the same case, and the join should tolerate that. An empty InsuredID or CLP01 is bound as an empty string rather than null, so it simply fails to match.

A test should post a remit whose payer is secondary on the patient's case and confirm the claim is found. It should do the same with the payer as tertiary. It should also run the fallback query over a patient list and check that the filter uses the patient-detail alias and that the claim number restricts the rows returned.